Two places build object hierarchies by walking slash-separated paths and creating missing children. One is the scene-path maker in Scenes; the other is a private helper in the prefab-building code, used for objects that are not in the scene. The two copies can drift apart. We want one shared, public way to get or make a child at a path under a given root object, with Make keeping its current behaviour.

Today Scenes.Make walks every segment of the path in one loop. The first segment is special-cased through a null check on go: it looks up a parentless object by that name among Engine.AllObjects(), or creates one. Each later segment uses FindChild and creates the child when it is missing. The prefab builder holds its own private Child(root, path) with the same child-walking logic. It needs that because its roots are freshly made objects that are not in the scene. I will pull the child walk out into a public Scenes.Child(root, path). Make then resolves only the root itself. It splits the path once into at most two pieces, finds or creates the top-level object, and hands any remainder to Child. The component-adding step stays in Make, after the walk.

The other file's private Child gets deleted, and its call sites in the player, wings, shadow and sprite builders switch to Scenes.Child. I considered passing a root into Make, but Make's contract is a scene-rooted lookup, so a separate entry point is clearer. Edge cases: a single-segment path still yields just the root. Repeated calls must reuse existing children rather than duplicate them. A test should check idempotence and that nested parents are created.